Several ribbon items on the main form have meaningless field names: the cascade and tile check items are called ixq, ixr and ixs, the toolbar width spacer is isd, and the skin gallery is ivr. Anyone maintaining the window-layout toggling, the quick-access toolbar sizing or the skin gallery has to trace each name back to its item to know what it is. The fields should get names that say what they are, and behavior must stay the same.

The quick-access toolbar setup clears its links, puts isd first as a spacer, then adds the move-first, move-previous and move-next buttons. Later it sets isd.Width from the working-area width minus 28 per link, halved (integer division) and scaled by 0.8. Elsewhere ixq.Checked is reset to false, and the cascade and tile handlers toggle ixq, ixr and ixs. None of these names tells the reader which item is meant. I'll rename them for their roles: bbiCascade, bbiTileHorizontal and bbiTileVertical, following the existing bbiLanguage* naming; toolbarSpacer for isd; skinGallery for ivr. The existing rBBCom* names are taken by the buttons, so the check items need their own prefix.

This is a rename only. The width formula, including its integer truncation and the way it can go negative on a narrow screen, stays exactly as it is. I'm not fixing that here. Every reference has to move together: the field declarations, the constructors, the ribbon Items.AddRange list, the three layout click handlers, the checked-state reset in this form, and the skin-gallery population and ItemClick hookup. The designer-side AddRange order has to stay the same. A build catches any reference I miss. After that, a quick manual check should confirm that the layout check states still toggle and the skin gallery still fills and responds to clicks.